The database manager's feature-selection page titles its message boxes inconsistently. One box takes the program name as its title, the others take a different "application name" string, and sibling pages use yet another generic caption. The Browse button label also comes from a plain "Browse" string, not the dialog-style label that ends in dots. The shared standard strings are being reorganised into purpose-named entries. This page needs to use them so its warnings show the same product title as the rest of the desktop frontend, its browse button looks like the others, and it still builds.

On the feature-selection page, validation shows several message boxes, and every title comes from `ResourcesAccessor.StandardStrings.GetString`. The box for a license that is not valid for this console type asks for `StandardStringTypes.ProgramName`. The expired-license box, the license-version box and the "SQL Express already installed" box ask for `StandardStringTypes.AppName`. The localisation routine sets `buttonBrowseForLicense.Text` from `StandardStringTypes.Browse`. So one page reaches for two different "name of the product" entries, and it probably depends on which one a given developer found first.

The shared string set in vCCAPI is being reorganised around what each string is for. Sibling files in the same namespace are switching in the same way. The create-database page's `Caption` titles become `ProductName`. The file page's and the custom-module dialog's `Information` titles become `MessageBoxInformationTitle`. `Browse`, `Cancel` and `Ok` become `ButtonBrowseWithDots`, `ButtonCancel` and `ButtonOK`. Once the old members are gone, any page that still names them stops compiling, so this file has to move with the others. It is not an optional cleanup.

For the titles, I am choosing `ProductName` for all four boxes, not keeping two separate entries. These are warnings and errors about the license and the local SQL setup, and the create-database page already uses `ProductName` for the same kind of box. I also considered `MessageBoxInformationTitle`, the choice the file page makes. It fits an informational prompt, but these boxes carry Error and Warning icons and concern the product itself, so the product name reads better. The first box already puts `GetXmlConfiguration.ApplicationName` into its message text through `String.Format`. Only its title changes. The formatted text, the `null` owner on the license boxes and the `this` owner on the SQL Express box all stay as they are. For the browse button, `ButtonBrowseWithDots` matches what every other page in the manager now uses. The dots follow the usual convention that pressing the button opens a further dialog, here a file picker for the license.

Nothing about control flow changes. Each branch still shows its box and returns `false`, and the version-check box still shows only when `silent` is false. The two earlier boxes have no `silent` guard, and I am leaving that alone because it is outside this task. The conditions around `licenseIsValidForvCC`, `licClass.ExpireDate`, `CheckLicenseVersion` and `IsSqlExpressInstalled` stay untouched. I am replacing string keys only.

Other things to check: any remaining references in the frontend to `Caption`, `Information`, `Browse`, `AppName`, `ProgramName`, `Cancel` or `Ok` on `StandardStringTypes` need a search, since other files are changing too. The resource tables behind the new members probably need translations for every supported culture, or a title could come back empty. The custom-module dialog is also losing unused `using` directives. That is unrelated to strings, but it shows the wider cleanup is happening across files.

A test should pin down a few things. It should confirm that all four validation message boxes on this page get their title from the `ProductName` entry, so the license-type box and the expiry box show the same title. It should confirm that `buttonBrowseForLicense.Text` equals the `ButtonBrowseWithDots` string after the page's resource strings are set. Finally, the build should fail if any removed member is still referenced anywhere in the solution.